When a device fails to answer a command after every retry, the monitor never tells the user. In three places the serial exchange is retried a few times, and the "NenhumSucesso" warning under the "Atencao" title is meant to appear once the final attempt has failed, but in practice it never shows. This happens whether the device sends a bad reply or sends nothing at all, so the user thinks the operation worked. The warning should appear once, only after the last attempt fails, and not when any attempt succeeds.

Each of the three routines wraps its send-and-receive in a retry loop marked "for tentativas 3" with counter i. Inside the block that runs when bytes arrived (x or sBytes non-zero), a good packet leads to a break. A bad packet falls to an else-if that shows the "NenhumSucesso" message only when the check value is not 1, bytes are non-zero, and !(i < 3). The loop probably runs i from 0 to 2, so i never reaches 3 inside the body and that branch never runs. Because the branch also sits inside the "bytes received" block, a device that sends nothing could never trigger the warning even if the bound were right.

I plan to drop the else-if and put a single check after the "if posta x" block, still inside the loop, that shows the message when i >= 2. This matches the last pass of a three-pass loop. Placing the check at loop level covers both the bad-reply and no-reply cases. The success path has to leave the for loop before this check. I need to confirm that the break after a good packet exits the outer retry loop and not some inner loop. If it only exits an inner loop, a success on the last attempt would still show the warning. I also need to confirm the loop bound really is i < 3. Adding a separate failure flag would work too, but the counter check is smaller and the same in all three routines. After the loop, the first two routines still close the port if it is open.

A test should use a fake port that never answers and check that exactly one warning appears, after the third attempt. A second case should return malformed packets and expect the same single warning. A third should fail twice and succeed on the third try and expect no warning. A fourth should succeed on the first try and expect no warning.